The looping arrow animation in AnimationPlayer moves arrows sideways when they should bob up and down. Both the top/below arrows and the other arrows drift horizontally. Arrows should oscillate vertically so the hint motion reads correctly on screen.

Right now the method tweens the RectTransform's anchored X position. When isTopOrBellowArrows is true it targets anchoredPosition.x plus 2. Otherwise it targets anchoredPosition.x minus 2. Both tweens are linear and loop forever in Yoyo mode, so every arrow swings left and right. The requirement is vertical motion, so the fix is to animate the Y axis instead. I switch both calls from DOAnchorPosX to DOAnchorPosY and base each target on anchoredPosition.y.

I keep everything else the same: the offsets of 2 and -2, the timer, Ease.Linear and the infinite Yoyo loop. That way only the direction of travel changes, not its size or pacing. Keeping the opposite signs for the two branches means top/below arrows still move the other way from the rest.

One thing needs a look. If this method can run more than once on the same object, the new tween would stack with any that is still running. I should check whether earlier tweens get killed first. A test should confirm the Y position oscillates while X stays fixed.